The GridView event handlers on the custom tag management page still carry the `NoticeList_` prefix, apparently left over from the notice page. The grid they serve is `CustomTagList`, so the names mislead anyone reading or wiring up the page. Please give these handlers names that match the grid they handle, without changing what paging, deleting or the other row events do.

The page class `manage_CustomTag` has five GridView handlers: `NoticeList_PageIndexChanging`, `NoticeList_RowCancelingEdit`, `NoticeList_RowDeleting`, `NoticeList_RowEditing` and `NoticeList_RowUpdating`. All of them serve `CustomTagList`. The paging handler sets `CustomTagList.PageIndex` from `e.NewPageIndex`, and the deleting handler reads `e.RowIndex` to remove a tag. Editing, canceling and updating are empty. The prefix doesn't match the control, so I'll rename each one to the `CustomTagList_` form and leave the bodies alone. That follows the usual ControlID_Event pattern. I'll keep the empty handlers too, because the markup may reference them and removing them could break the page.

Web Forms binds these handlers by name, usually through attributes like OnPageIndexChanging in the .aspx markup. Those attributes probably still say `NoticeList_...`, so I need to check the markup and update every reference in the same change. Otherwise the page fails to compile or throws at runtime when it tries to resolve the handlers. I'll also search for other callers in code-behind. To test it, the page should load, paging should move to the next page of tags, and deleting a row should still remove that tag.